There is currently no way for a user to change their Bridge preferences from the application. These include the backup folder and file naming, the various warning prompts, and how secondary measurements are linked (by description or by WBS code). Users need a preferences dialog. Clicking OK should persist the changes to the saved settings. Cancelling should leave the current settings exactly as they were.

The shell controller wires up commands like CheckOutCurrentLicenseCommand through ShowDialog, but nothing opens user preferences. I'm building the dialog's view model so that it copies every field it edits out of BridgeSettings.User when it is constructed: the backup preference, the warning flags, and the assignment preference. The dialog then works only on those copies. SaveSettings writes them back and saves, and the view's OK handler calls it. Binding straight to the live user settings would be simpler, but then Cancel would already have mutated them. The WBS code box should be enabled only while linking by WBS code. The view refreshes that state on load, and the setter probably needs to ask the view to update it too.

The existing TestDialogView has to implement the preferences view interface so that the view model can be built in tests without a window. My test should cover both paths. First it builds a view model, changes FixedPartOfFileName and flips ShowWarningForUnSavedPass, and never saves; the live user settings must be unchanged. Then it builds another, sets the file name, SeperateFilesByDay, the unsaved-pass warning, and the WBS link and code, and calls SaveSettings. It then loads a fresh BridgeSettings and asserts the values round-trip through the store, not just through memory.